Looking up the machine's MAC address gives an empty result whenever the first lookup finds no address. It only tries the other ways (WMI, ipconfig, and finally a random address) when a step throws. An empty result should count as a failure and move on to the next way. The random fallback address should also have a well-formed shape: a locally administered, unicast address that always starts with "02". Today the fixed byte sits in the fourth position instead.

Right now GetMacByWmi calls GetMacByNetworkInterface and returns whatever comes back. That method catches its own exceptions and returns the partial value, which is often empty. So the WMI, ipconfig and random steps are almost never reached. The same gap applies to GetMacByWmiStr and GetMacByIpConfig: each returns its result as is, even when it is empty or null. The real cause is that the fallback chain only reacts to exceptions, while "no address" shows up as an empty string.

The code already has nested try/catch blocks, so I want to keep those as the single fallback path. At each step I return the value only when string.IsNullOrEmpty is false, and otherwise throw an InvalidOperationException from a throw expression in the conditional. The catch right below then moves to the next way, just as it would for a real failure. I could rewrite the method as a flat sequence of checks, but then there would be two ways to move on: exceptions and explicit checks. Keeping one mechanism is simpler. A whitespace-only string still counts as a valid address. I'm leaving that alone, but it is worth a look. The comments that say empty results do not fall through need rewriting to match.

In the random generator, buffer[3] = 2 sets the fourth byte, so the comment's example reads "A1:B2:C3:02:…". The fixed value belongs in the first byte instead: 0x02 marks the address as locally administered and unicast. After the move, bytes 1 to 3 keep the values from the first draw, and bytes 4 and 5 are still redrawn from the second buffer. That comment needs updating too. A test should check that the random address has six pairs and starts with "02". It should also check that an empty result from one step leads to the next step being tried.